The sprite code has accumulated small inconsistencies. Sprite constructors, including the kick sprite's, hard-code the frame interval as a bare 16. Arithmetic is cluttered with redundant casts and throwaway temporaries. I want this tidied so the default frame timing is defined in one place and the fade and draw code reads clearly, with no change in behaviour.

The KickSprite constructor passes the literal 16 to the base constructor as the milliseconds-per-frame value, and Sprite's own chaining constructor does the same. If one of them changes, the two drift apart. I'll have both use a single shared default and check that its value is 16, so frame timing doesn't move. In the fade code, alpha is clamped with MathHelper.Clamp and then cast to int. The cast is only redundant if alpha is an int and the int overload of Clamp is chosen, so I need to confirm alpha's type before dropping it. The newColour temporary is used once, so I can assign the scaled colour directly to ColourAlphaOnly. Dividing by 255.0f keeps that scaling in float.

The same cleanup runs through related code. I'm removing needless float casts in Sprite's draw sizing, and the girth copy goes away in favour of spriteHeight. The invincibility timers start from their existing constants rather than repeated literals. The oy_BoostBar constants get the lower-case boostBar spelling their siblings use, so every reference to them has to be updated as well. Tests should pin that an animation still advances at the same interval. A fade whose increment doesn't divide 255, such as 10, should still clamp to exactly 0 and finish.